The fields for the new analytics login and password on the manager edit form are being renamed after the Dordador service. The save code still uses the old field names, so it must read the renamed fields to keep storing these credentials.

When the manager is saved, this code builds the analytics login from a prefix and the login box. The prefix is the Tag of rbCustomer if it is checked, otherwise the Tag of rbManager. The login box text is trimmed. The result is written to rsit_login. The password box is passed through Util.EncriptString and written to rsit_password. The loading code in ManagerEditForm now fills tbDordadorLogin and tbDordadorPassword. So the save side must read those same boxes, or the form probably stops building, or it saves from controls that no longer hold the data.

I am only switching the save code to the renamed boxes. The prefix logic, the trim and the encryption stay as they are. I am keeping the database columns rsit_login and rsit_password, because renaming them would also touch the schema and the typed row members such as Isrsit_passwordNull. The designer declarations of the renamed boxes still need a look so that every reference agrees.

A test should save and then reload a manager once with each radio button checked. The login should come back without its prefix, because the load code drops the first five characters, and the matching button should be checked again. The password should also decrypt back to the text that was entered, including an empty one.